Static fields in some MonoBehaviour scripts call Resources.Load in their initializers. Unity does not allow loading during a script's initialization, so this fails and can break play mode or tests. The projectile hit effect and the slayer crit effect should still load and be shared by all instances.

Right now PixelProjectile fills its static hitEffectPrefab with Resources.Load in the field initializer. That runs when the class is first touched, which can be during Unity's script construction or deserialization, and Unity forbids loading there. PixelTraitSlayer does the same with critPrefab. The fix is to make both loads lazy. Each field starts as null and is loaded on first use: in Init for the projectile, and just before the crit effect is instantiated for the slayer. The field stays static, so every instance still shares one prefab. I'm not moving the load into Awake. Lazy loading at the point of first use is the simplest change and keeps the sharing.

Edge case: if the asset is missing, the field stays null and the load is tried again on the next Init. That's cheap, and DestroyProjectile already checks for null. The slayer does no such check and would pass null to Instantiate, which needs a look. I'll update the doc comments to match. Other scripts probably have the same pattern and should be checked. A test should run a match through spawns and clicks without Unity rejecting a load made during initialization.